The ads interface now asks more of its implementations. Callers need to know whether a rewarded ad is ready, to earn a reward for a given source and placement, to check availability through a callback, and to hide the banner. The Appodeal-backed manager doesn't provide these yet. It should, so that builds on real devices behave like the editor.

IAds is gaining IsRewardReady, EarnReward, CheckRewardedAvailability and HideBanner, and AppodealAdsManager has to implement them. Right now it offers ShowRewarded and the other existing IAds members, along with the rewarded-video listener callbacks. Readiness maps directly to Appodeal.isLoaded for REWARDED_VIDEO, and hiding the banner maps to Appodeal.hide for BANNER. I keep EarnReward thin. It logs the source and placement, then delegates to the existing ShowRewarded with onReward and no cancel callback, so the real show-and-reward flow stays in one place. This mirrors EditorAdsManager.

The availability check takes a (string, string) tuple while EarnReward takes the enum pair. That mismatch is in the interface, and I am not changing it here. The availability answer comes back synchronously through the callback from IsRewardReady, and a null callback is tolerated. Passing null for onCancelled means a cancelled ad gives the caller no signal. I should check that ShowRewarded handles a null cancel callback without throwing. Tests should pin down three things: readiness reflects the SDK's loaded state, EarnReward calls onReward only after the reward is granted, and HideBanner hides the banner type.